The UI test helpers for the TelroRo program are not good enough for the new settings and local-folder tests. Tests run on a plain thread with no synchronization context, so work that the program hands to background workers never reports back the way it does on the real UI thread. There is no way to wait until such work has finished. A test that changes user settings leaves them changed for the next test and for the developer. Dialogs whose button text varies cannot be answered by one click helper. The tests should see the same behaviour as the real program and leave nothing behind.

The test thread in Ui.Run is created bare. It runs the body and keeps any exception. A WinForms program running for real has a WindowsFormsSynchronizationContext on its UI thread, and workers that post back through SynchronizationContext.Current depend on it. On our thread those posts have no form message loop to land on, so lists that fill in asynchronously, such as listView1 on startup, may be empty when the test reads them. I will install a WindowsFormsSynchronizationContext at the top of the thread body, ahead of the try, so that the posted completions go through the message queue that Application.DoEvents already pumps.

With completions now queued, a test needs to pump until something is true. The existing loop pumps for a fixed time, and using it here would mean guessing delays. I am adding WaitFor(condition, ms) with a default of 5000. It calls DoEvents and sleeps 20 ms on each pass, like the existing loop, and stops when the condition holds or the deadline passes. It returns the condition one last time so the caller can Assert.True on it. The startup test will wait that way for listView1 to have items before it checks "..".

Settings leak. FormMain writes to CNCNetwork.Properties.Settings.Default, and App already snapshots and restores the files it touches, but nothing restores user settings. The test assembly has no compile-time reference to that generated type, so I will reach it by reflection. I take the type by name from FormMain's assembly and read its public static Default property as ApplicationSettingsBase. In the App constructor I copy every SettingsProperty value into a dictionary. In Dispose, after Close, I write each value back and call Save, so a language or font test cannot change the next run. I restore after Close because closing the form may save settings itself. I still need to check whether it really does.

Click takes one text today and throws if no button has it. Some dialogs label the same action differently, OK or Yes for example. I am changing it to params string[] texts. It tries each text in order over every control and clicks the first match. Trying texts in the outer loop makes the caller's order decide the result, not the order of the controls. Existing single-string calls still compile unchanged. The error message joins the texts with "/".

Tests should pin down three things. Startup shows ".." first once the list has filled. A settings change made during one test is gone after Dispose. A Click with several texts presses the preferred button when more than one exists. The new settings and local-folder tests use these helpers.